The costume shop window offers no way to earn a free costume part by watching an ad, unlike the main shop's free card and snack box. Players should see an ad button in the costume shop that grants a random costume part while its ads ticket lasts.

Today CostumeShopUIController.Open only activates the window and rebuilds the purchaseSlotUI rows from costumeShopItemData. The reward path already exists elsewhere: ShopManager.GiveFreeCostume closes the costume shop and renders a random costume part box through AfterBuyItem. The window itself has no button wired to that path. The main shop wires its ad buttons as TicketUI fields that are set up in Open with Set_AdsTicket and a callback to ShowRewardedAd. I follow the same pattern here. I add a TicketUI field and set it on open with the freeCostume ticket key, routed through ShopUIController.instance.ShowRewardedAd. That way the ad showing and result handling stay in one place and are not duplicated.

The TicketUI field has to be assigned wherever the scene is built, which still needs a look. A test should check that opening the window binds the button to the freeCostume ticket. It should also check that a spent ticket gives no reward, since GiveFreeCostume now only grants the box when UseTicket succeeds.